On the second-level heirs section of the inheritance form, the captions do not match the controls beside them. Both grandmother checkboxes show sibling-type words ("ابوینی", "ابی/مادری"), and the grandfather checkboxes show "ابی یا مادری" and "مادری". Some sibling count boxes carry "ناتنی ابی" where the box is for maternal siblings. A user cannot tell which box is the paternal grandmother or the maternal brother, so inputs go into the wrong field and the share calculation comes out wrong. Each caption should name exactly the relative its control stands for, with consistent wording and the same " : " suffix.

The form's designer code builds a group of checkboxes for grandparents and combo boxes for sibling counts. All the grandparent checkboxes share the chkLevel2_CheckedChanged handler. The control names follow a pattern: chkJadA and chkJadO, chkJadeA and chkJadeO, cmbBaradarA and cmbBaradarO, cmbXaharA and cmbXaharO. The A and O suffixes most likely stand for paternal (ابی) and maternal (امی), and Jad and Jade for grandfather and grandmother. The Text values do not follow that scheme. chkJadeA reads "ابوینی", chkJadeO reads "ابی/مادری", chkJadA reads "مادری", and chkJadO reads "ابی یا مادری". None of these say grandfather or grandmother, and the paternal and maternal sides look reversed or mixed.

The labels come before their combo boxes in the designer. label13 sits just ahead of cmbXaharO and label14 just ahead of cmbBaradarO, yet both say "ناتنی ابی", which is paternal half-sibling on a control named for the maternal side. label10 and lbl, ahead of cmbXaharA and cmbBaradarA, say "ناتنی مادری", which is the opposite mismatch. label12, ahead of cmbBaradar2, only says "واقعی یا ابوینی" and never says brother. label6 says "برادر و خواهر ناتنی". I read it as the caption for the full-sister field next to it, but I need to confirm that against the layout.

I want the captions to carry the full meaning on their own. The grandparent checkboxes become "جد ابی", "جد امی", "جده ابی" and "جده امی". The sibling labels become "برادر ابی", "خواهر ابی", "برادر امی", "خواهر امی", "برادر ابوینی" and "خواهر ابوینی", each followed by " : ". I am dropping the "ناتنی" and "مادری" wording in favour of the ابی/امی/ابوینی vocabulary. Those are the terms the inheritance rules use, and they match the control suffixes.

Another option is to rename the controls so they match the old captions. I reject it. The calculation code probably reads these controls by name and relies on the A/O meaning, so renaming them would move the bug into the logic. Fixing only the Text values keeps names, handlers, TabIndex and Size unchanged.

Size is the edge case to check. The label widths stay as they are, for example 134 for label6 and 107 for lbl, and the checkbox widths range from 76 to 87. Most new strings are about as long as or shorter than the old ones. The checkboxes may be tight, though: chkJadA at 76 now has to show "جد ابی", so I should look at both checkboxes at runtime with right-to-left layout to be sure nothing clips. If the form is localized, the matching resource entries would need the same text. I also need to check whether any code compares these Text values, since that would break.

A test, or at least a manual check, should confirm that each A control's caption contains ابی and each O control's contains امی. The Jade checkboxes should say جده and the Jad checkboxes should say جد. Ticking a given grandparent box should feed that same relative into the calculation.